In the schedule/calendar code of the BPA server management layer, the dictionary that maps a schedule trigger ID to the automation objects it launches is named as though it holds IDs. In fact it holds full AutomationObjectInfoConstruct records, and the local lists built from it are named the same misleading way. That makes the launch-date expansion harder to read and invites misuse. The names should say what the collections hold, as part of a wider naming cleanup across the management classes. Behaviour must stay exactly the same.

Right now the method collects the requested workflow IDs and walks each workflow's schedule triggers. For each trigger it builds an AutomationObjectInfoConstruct from the workflow and files it under the trigger's ID in ScheduleIDToListOfAutomationObjectsIDs. If the key already exists, it appends to the list held in a local called workflowsIDs. Otherwise it creates a new list, adds the info to it, and inserts it into the dictionary. Later, for each future launch date, it looks the trigger up in the same dictionary and iterates the info objects to produce results.

The trouble is only in the names. The values are lists of AutomationObjectInfoConstruct, not ID strings, yet both the dictionary and the local say "IDs". Anyone reading the launch-date loop could reasonably expect strings and reach for the wrong thing. The same kind of drift shows up in sibling code I'm cleaning alongside this: a "Tass" prefix on a schedule-to-workflows map, a folder path list missing "Group", a parent ID held in a variable called Query, and e1/e2 timestamps that are really queue start and end. So I'm renaming to describe contents. The dictionary becomes ScheduleIDToListOfAutomationObjectInfos, and the local list becomes workflowInfos, in both the append branch and the create branch. The later read site already uses a well-named local, automationObjectInfos, so it only needs the dictionary reference updated.

I considered a larger tidy-up, such as TryGetValue in place of ContainsKey plus indexer, or collapsing the two branches into one get-or-add. I'm leaving those alone. They change the structure, and I want this to be a pure rename that is trivially reviewable and carries zero behaviour risk. ScheduleIDToScheduleTrigger and ScheduleTriggers already read accurately, so they stay as they are.

There are no real edge cases beyond making sure every reference is caught. The dictionary is declared once and used in the accumulation block and in the launch-date loop. The compiler will flag any reference I miss, since the old name will no longer resolve. I also want to confirm that nothing else in the project refers to these names by string, for example through reflection or logging. That seems unlikely for method locals, but it is worth a quick search.

A test should pin down that the output is unchanged. Given workflows sharing a schedule trigger, plus one with a trigger of its own, the produced entries per future launch date should list every associated workflow info, once per date. That covers both the existing-key and new-key paths. If a test already exercises this method, it should pass unmodified, which is the real check that the rename altered nothing.